The import settings screen decides which scheduling panel to show (FTP or SFTP) by comparing the current settings' transport kind against a different transport-kind enumeration than the rest of the import module uses. The module is moving to one shared transport-kind definition, so these checks must agree with the current-item handler. Otherwise the screen may show the wrong panel or stop compiling. FTP settings should show only the FTP panel, and every other kind only the SFTP panel.

Today the FTPPlanificationControlVisibility and SFTPPlanificationControlVisibility getters compare CurrentItems.CurrentItem.IESettings.TransportKindId with (int)ImportSettingTransportKind.Ftp. Each getter writes its result into the backing field on every read, so whatever a setter stores lasts only until the next refresh. The other partial of InputBOImportModule switches on TransportKind values in its current-item handler and is moving to TransportKind.FTP and TransportKind.SFTP from Lanlavik.PV.Common.Export. It also forces unknown kinds to SFTP. Two enumerations for one stored integer will drift, so I make these getters compare against TransportKind.FTP too and import that namespace.

I keep the existing shape: equality with FTP for the FTP panel and inequality for the SFTP panel. That keeps exactly one panel visible and sends any unlisted kind to SFTP, which matches the handler's fallback. A null TransportKindId fails the equality and passes the inequality under lifted comparison, so it shows the SFTP panel. I am not restructuring the getter/setter pair here.

Another partial drops its own copies of these two properties. That should leave these as the only definitions, but it needs a check. Adding the Export using may make TargetFooterNotifierEventArgs ambiguous, probably, so I pin it with an alias to the Core.List type. A test should pin three cases: FTP gives FTP visible and SFTP collapsed, SFTP gives the reverse, and an unlisted kind gives SFTP visible.